The Carnival survival level (scene 4) is registered with an empty builder, so loading it gives nothing to play. It needs a real scene: spawners fed by a manager, levers, powered rides, lights and a merry-go-round. Its enemy roster should reuse the existing zombie, charger and drone bodies.

In this file, BasicZombie, Charger and Drone are private statics of the class. Each builds its body through Body<T> and tweaks the AI. BasicZombie sets isAggroed so the zombie comes at the players from the start. Charger turns off fasterTurning so a charge isn't reset to a walk. Drone sets startAggroed. Those tweaks are the hard-won part. The Carnival builder probably needs the same enemies for its spawner manager's intro list, so copying these factories into the new scene would let the two copies drift. I'll widen the three to internal so another class in the Host assembly can call them. That is less than public, and their bodies stay the same.

Nothing else in this file should need to change. I still need to check whether the other factories, and the pools built around line 52, also need exposing for the Carnival's spawners. A test should load scene 4 and confirm each spawned type keeps its tweak: zombies aggroed, chargers not faster-turning, drones start aggroed.